When a measurement runs, the instrument always acquires one analyzer input channel per generator output. The number of analog input channels set in the signal path setup has no effect. For example, choosing one input channel still yields one channel per output. A run should acquire the channel count the user configures, so that results match the setup.

Right now `Acquire` on the instrument sets the pipe's sample rate and generator, then asks `_pipe.Acquire` for `generatorOutputs.Length` channels. So the input count is tied to the output count. It builds one `OmDataArray` and one "Ch" name per returned input, which means the names and data already follow whatever count the pipe returns. I'll add an optional `inputChannels` parameter that defaults to 0. When it is greater than 0 it sets the input count; otherwise the old per-output behaviour stays. Keeping the default means existing callers don't break. It also covers the case where no setup exists, or where the setup reports 0.

The facade's `Acquire` has to pass the value through. The measurement statevar calls then supply the count from the setup's first input's `NumTraces`. The user-facing analog channel count probably needs to be pushed into that `NumTraces`, which is worth checking. A test should set one analog input channel in the setup, run a level meter, and confirm that exactly one channel is acquired.